Several loops and locals across the codebase use meaningless names like temp, tem and t. In UserMember's lookup of the user's hobby, the loop variable is called temp. That makes the matching logic harder to read. Rename these to say what they hold, with no change in behavior.

In UserMember, the code walks userInfoEx.userHobbies with a loop variable named temp. It keeps the first entry whose hobbyID equals curID and whose hobbyType fits memberType: 1 for ComicMember and 2 for ClubMember. It assigns that entry to userHobby and breaks. The name temp says nothing about what the entry is, and the same habit shows up in NetConvert, LoadingManager and MessagePostBar, where I'm also renaming. I'm calling it hobby because each element is a UserHobby, which matches the naming I'm using in NetConvert's hobby construction.

This is a pure rename inside the foreach scope. The conditions, the break and the null checks on userInfoEx and userHobbies stay exactly as they are. I should still check that no other local named hobby is already in scope in that method, since C# rejects that shadowing. No new test is needed beyond confirming that the project compiles and hobby lookup still picks the same entry.